The gallery is being reworked so that choosing an item and readying an item are separate, clearly named steps. Gallery items still call the old select and execute entry points. They must go through the reworked gallery so that clicks and pointer input keep selecting and committing items correctly.

The gallery item control talks to its owning GalleryBase in two places. In one handler it takes item.Gallery and, if it is not null, calls ExecuteGalleryItem with ExecuteReason.Unknown and marks the event handled. In another handler it calls SelectGalleryItem(this) on its own Gallery. Only after that does it test whether the pointer lies inside a rect built from its RenderSize. The gallery is dropping those names in favour of CommitChanges and PrepareItem, so these calls have to follow. I keep the arguments and surrounding logic as they are: the null checks, the Unknown reason, the e.Handled assignment, and the order where the item is prepared before the bounds test.

Other callers of ExecuteGalleryItem and SelectGalleryItem probably exist in the gallery controls, and they still need a look. A test should check two things. Activating an item calls CommitChanges with that item and ExecuteReason.Unknown and leaves the event handled. The second handler prepares the item whether or not the pointer is still inside its bounds.